On Mono, some screens built with the designer show data grids that do not work as they do on .NET. When a grid is bound to a BindingSource over a designer-made DataSet, its columns stay unbound. The cells are blank, checkbox ticks stay only in the cell, and clicking a cell does not reach the row's data. In addition, a grid's combo-box column whose DisplayMember is "table.column" over a DataSet looks nothing up. It shows the raw value, and its list shows the DataSet's DataViewManager. These grids should show the rows' values and work on Mono just as they do on .NET.

The base forms already undo two Mono data-binding differences before their controls bind. One covers a BindingSource given a DataSet still in BeginInit. Mono drops its DataMember, so the code looks for the table that holds every column bound to that BindingSource, or falls back to the only table, and sets DataMember back. The other is Ajusta, which walks the controls and rebinds any ListControl whose DisplayMember is "table.column" over a DataSet. Nothing in either path looks at a DataGridView.

The grid problem comes from timing. A grid binds its columns only when its DataSource is set. By then the BindingSource has no DataMember, so the grid's designer columns find nothing to bind to. Restoring DataMember afterwards does not make the grid look again, so its cells stay blank. The fix is that whenever DataMember is restored on a BindingSource, every grid on the form whose DataSource is that BindingSource gets its DataSource reset. I set it to null first and then back, because assigning the same object probably does nothing. To find the grids I need a recursive walk over the form's controls, since grids sit inside panels, tabs and group boxes. I also rewrite the branch as "if no table, continue". That way the rebind happens only when a table was actually found.

For combo-box columns I follow the same approach as the ListControl fix in Ajusta. While walking controls, each DataGridView's DataGridViewComboBoxColumns are checked. If a column's DataSource is a DataSet, its DisplayMember has a dot, and the part before the last dot names a table in that DataSet, the column is rebound to that DataTable. Its DisplayMember becomes the part after the dot. ValueMember loses the same "table." prefix only if it carries it. Otherwise it is left alone, since it may already be a plain column name.

There are edge cases to keep in mind. The column's DisplayMember or ValueMember could in principle be null, and calling LastIndexOf or StartsWith on null would throw. I rely on the designer leaving them as empty strings, which is probably the case, but it is worth a look. A DisplayMember naming a table the DataSet does not have is skipped, not guessed at. The header comment of the file also has to describe both new behaviours.

The tests should pin down the visible result on the retorno screens. After loading, grid31's cells must carry the row values, for example "5002" in ColTitulo of the second row, or "7001" and "7002" down tituloDataGridViewTextBoxColumn. A CellClick on a row must show that row's "ocorrencia" in lblOcorrencia, which proves the grid's columns are bound to the table's rows and not merely filled.